In the notification manager's search field rows, the number spinner only accepts 0 to 100, though query values can be any whole number. The rows also ignore their label, field type and checked state, because these are set after the row is built. Rows should show the right label and input, keep their checked state, and accept any number.

The constructor sets the type flags numeric, text and date to false. Callers set fieldDispName, isChecked and the type flags through public properties after construction. Nothing reads those properties again when the row appears, so the label stays empty, the wrong input is visible, and the checkbox does not match isChecked. I don't want to pass everything through the constructor, because other callers probably depend on the current shape. I'll add a Loaded handler, fieldRow_Loaded. It copies fieldDispName into fieldNameTextblock. It makes fieldValueTextbox, fieldValueDatepicker or numberGrid visible to match the flags and collapses the others. It sets useFieldCheckbox.IsChecked and then calls useFieldCheckbox_CheckChanged by hand, so the checked styling is applied too.

The handler still has to be hooked up to Loaded in the XAML. Loaded can fire again when the row is re-parented. Each time it re-reads the current properties, so it should be harmless. For numbers I'll turn on numericBox.isInfinite rather than widen min and max. The exact meaning of isInfinite should be checked in NumericUpDown. A test should check that a row built with numeric=true and isChecked=true shows only the number grid, is checked, and accepts a value above 100.